Reader commands sent through the SDK sometimes come back with no reply data even though the reader answers. The reply is only collected when the caller passes true as the boolean argument. Many callers pass that argument with other meanings and pass false when they still expect a reply. The NEO2 web-service helpers pass true there, and they probably should not. Every command sent with a non-negative timeout should wait for its reply within that timeout, and only the explicit no-wait timeout should skip the wait. Callers then get their data regardless of how they set the flag.

Right now `executeCommand` decides whether to wait with `waitForResponse && timeout >= 0`. So a command only waits for its reply when the caller passes true and the timeout is non-negative. That would be fine if the boolean meant only "wait for a reply", but callers do not use it that way. Across the project it seems to stand for logging, HID, or an expected ACK, depending on the caller. Some callers pass false and then read `response` as if a reply had arrived. Those callers get nothing back. The NEO2 web-service helpers work the other way. They pass true to `IDTechComm.sendCommand` with a 2000 timeout, check for `RETURN_CODE_DO_SUCCESS`, and then read `receivedData`.

The root cause is that one boolean carries several meanings. I could go through every caller and make each one pass true when it wants a reply. That means auditing every call site, and it still leaves any caller that uses true for another purpose getting that other behaviour. A cleaner rule is that the timeout alone decides. A non-negative timeout waits for the reply, and a negative timeout (`Common.PARSE_OPTIONS.RESPONSE_NO_WAIT`) sends without waiting. I'll record this in a summary on `executeCommand`, so nobody restores the flag check later. With waiting no longer tied to the flag, the NEO2 helpers can pass false. They probably never wanted whatever other meaning true has further down in `sendCommand`, and I still need to confirm how that method forwards the flag. These helpers are the ones guarded by `cmd.Length < 4`: one returns -5 and four return -3. Each needs the same one-argument change.

There are edge cases to check. A timeout of exactly 0 now counts as a wait, because `0 >= 0`, so I need to look at what `toMilliseconds(0)` gives and make sure it is a sensible default rather than an instant expiry. The earlier branch that calls `awaitFrame(ANY_REPLY, ...)` is untouched. Any caller that relied on false meaning "don't wait" with a non-negative timeout will now block until the timeout runs out. I should search for such callers and move them to the negative no-wait timeout.

Tests should cover four cases. `executeCommand` with false and a positive timeout must return the reply data. A negative timeout must return without waiting. A timeout with no reply must still produce the timeout error. Each NEO2 helper, called with a 2000 timeout against a reader that answers, should get the expected `receivedData` and a success code.